In the word-kinds lesson, tapping a definition button (Ism, Fayl or Harf) should show that kind's slides from the first one. Today, if another definition was playing, or if one was played before, the new slideshow picks up partway through and skips its opening slides. Each definition should always start at its first slide.

The three definition methods share one index, i, which InnerImageIsm, InnerImageFayl and InnerImageHarf all step through. Each PlayDefination method already cancels the other two invoke loops, so only one slideshow runs at a time. But i is never reset, so the new slideshow starts wherever the last one stopped. The slide arrays have different lengths, so that index may even run past the end of the shorter array. I don't want three separate counters. The existing comment already treats the shared index as intended, and the simplest fix is to set i back to 0 in each method, right after the CancelInvoke calls and before the new slides start.

I'll also reword the comment in PlayDefinationIsm so it says we start from the first slide. A test should play one definition for a while, then switch to another. It should check that the second one's slides appear in order from index 0 at its usual interval, and that replaying the same definition also restarts from the first slide.